On the bill sequence screen, if a user edits a sequence's rule and closes the screen straight away, with the rule box still focused, the screen closes without asking to save, and the edit is silently lost. Closing should offer the save prompt whenever there is an unsaved edit, including one still in the focused control.

btnClose_Click shows the "数据已发生成更改,是否保存?" question only while btnConcel is visible and DsBillS.HasChanges() is true. An edit in txtRegulation stays in the control's binding until the binding source commits it. So if Close is clicked while the rule box still has focus, the row does not yet hold the new value, HasChanges returns false, and the form closes. Save already deals with this by calling EndEdit on dtsBillSequence first, so I am doing the same in the close handler before the check. This is simpler than forcing validation on focus loss, and it matches the existing save path. The btnConcel.Visible condition stays as it is.

The test logs in as user-admin, opens bs.BillSequence, and enters a new regulation without moving focus. It then clicks btnClose and answers No. It should confirm that exactly one prompt appears with that text and that the form is then disposed.